The V3.2-to-V3.1 program key collection converter sends each item through the converter in the older v3 DataConvertV32 namespace instead of this class's own single-item conversion. Related converters are moving to v4.DataConvertV401, so items should use the local conversion to stay consistent and drop that dependency.

Right now the collection Convert loops over the V3.2 CProgramKeyCollection. For each item it calls the fully qualified v3.DataConvertV32.UnityToUnity.V32toV31.Address.CProgramKey.Convert, and the comment even says this skips the overload below. Meanwhile, references in the neighbouring converters, such as the GetEditFlag and ChengeBoolean helpers and the Imports lines, are being repointed from v3.DataConvertV32 to v4.DataConvertV401. That leaves this loop as a stray link to the old namespace. A collection conversion could then behave differently from converting single items, for example in edit flag mapping. I'll call the unqualified Convert(v32) and correct the comment to match.

Overload resolution needs a check. v32 is typed as the V3.2 CProgramKey, so it should bind to the single-item overload and not recurse into the collection one. Other old-namespace references in this project probably still need a search. A test should show that converting a collection gives the same items, in the same order, as calling the single-item Convert on each one. It should also cover an empty collection.